The remote control panel's repeat buttons, such as "明るく", do not behave the way switch users need. A user scanning with a switch decides the button. It should send its command once at that moment. From the system program's next scan step it should keep resending at that button's own interval, never faster than every 25 ms, and stop when the user decides again. The repeat tests still expect a plain click to start resending at once, so they must describe this behaviour instead. Sys must also still start the system program and hide the form after the system program reports changed settings.

The repeat tests in this class drive the panel with Click. They expect a repeat button to start resending on its own timer as soon as it is clicked. RepeatResendsEveryIntervalUntilDecide waits 1300 ms and accepts 2 to 4 sends, all of them the Brighter command. Nothing in these tests goes through scan steps, which is how a switch user actually reaches the button. The 25 ms test builds its button with "Repeat" before the command string. That is probably not the order the button definition uses now, since the command comes first and the repeat marker follows.

I want the tests to follow the switch user's path. The new Decide helper in the shared test class sends NotifyScan until the panel readout shows the button's text, asserts that it got there, then sends NotifyDecide. In the main test I first click "点灯" so one other command is already in the log. I then decide "明るく" and assert exactly two lines: deciding sends the command once. After that I send NotifyScan twelve times, waiting 100 ms each time. Resending should begin at a scan step and then run at the button's 500 ms interval, so I expect 4 to 6 lines in total. Every line after the first must be the Brighter command, which is why I skip the first line. I could have kept resending tied to the decide alone. But then the repeat would overlap the decide's own send. It would also ignore the scan rhythm the system program sets, so I tie the start to the next scan.

The stop edge matters most. After NotifyDecide I send one more NotifyScan before waiting 1200 ms. That checks that a later scan step does not start the repeat again, not only that the timer stopped. The test that clicks another button mid-repeat also needs a NotifyScan after its Decide. Without it the repeat never starts, and the test would pass for the wrong reason.

In RepeatIntervalIsKeptAtLeast25ms I put the command string first and "Repeat" second, to match the button definition. I add a NotifyScan so the repeat actually runs. The upper bound rises from 1000 / 25 + 1 to 1000 / 25 + 2, because the immediate send counts on top of the timer sends. The lower bound of 8 stays.

The Sys test becomes a theory over whether NotifySystemSettingChanged comes first. Its comment says the settings are then read again from SystemSettingPath. After that, Sys must still start the system program and hide the form just as it does from a fresh start. I still need to check how the product code rereads those settings, so this case covers it rather than assuming. A related change elsewhere reads UseGazeInputDevice without regard to case, which suggests mixed-case values appear in the settings files. I leave that to its own tests.